The museum script is hard to read because of mechanical clutter: explicit float casts wrapped around every int passed to `Rect` and `Rotate`, boxing casts on coroutine arguments and `yield return`, fully qualified `UnityEngine.Object.Instantiate`/`Destroy`, `MonoBehaviour.print`, `UnityEngine.GUILayout`, and extra parentheses around array reads. I want the file written as ordinary idiomatic C# for a MonoBehaviour so it is easier to maintain. Menus, painting layout, downloads and coroutine arguments must behave exactly as they do now. Behavior must not change; this is only a readability cleanup.

Right now the class spells out every conversion by hand. The `OnGUI` code builds each `Rect` from int locals such as `offset`, `size`, `buttonWidth`, `width` and `height`, and casts every argument to float first. The wall-hanging loop calls `transform.Rotate((float)draaiing, (float)draaiing2, (float)0)`. The coroutines are started with `Ophangen((object)a)` and the downloads do `yield return (object)www`. Object creation and cleanup go through `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, and logging goes through `MonoBehaviour.print`. None of this is needed, and it makes the layout arithmetic hard to follow.

Each of these forms has an implicit equivalent with the same meaning. C# converts int to float implicitly, so `new Rect(offset, offset, Screen.width - 2 * offset, buttonHeight)` builds the same rectangle. The casts were applied to whole parenthesized expressions, so the arithmetic inside, including the integer divisions like `(Screen.width - ZoomX) / 2` and `buttonWidth / 2`, still runs in int before the conversion. Dropping the outer cast keeps that truncation. Passing an int where `object` is expected boxes it implicitly, so `Ophangen(a)`, `Ophangen(b + 10)` and `Ophangen(kunstenaar)` hand the coroutine the same boxed value. `Convert.ToInt32(werk)` and the `startIndex` handling then see no difference. `yield return www` is the same upcast. Because `museum` derives from `MonoBehaviour`, the inherited `Instantiate`, `Destroy` and `print` resolve to the same static methods without qualification. The parentheses around `werken[offset + n]` before `.ToString()` and inside `Convert.ToInt32` add nothing.

I could also replace `StartCoroutine_Auto` with `StartCoroutine`, or `UnityBuiltins.parseFloat` with `float.Parse`. I'll leave those alone. They are API or parsing choices rather than syntax noise, and `parseFloat` may parse differently from the framework call, so swapping it is not clearly behavior-neutral. Keeping this pass to purely syntactic simplifications is what lets me say nothing changes.

A few spots need care. For `Rotate(draaiing, draaiing2, 0)`, overload resolution only lands on the three-float form if `draaiing` and `draaiing2` are int or float. If either is a double, removing the cast would not compile, so I should check their declarations. `schermFactor = 60f` is the same as `(float)60`. For the unqualified `Instantiate`, `Destroy` and `print`, I should confirm the class and its members don't declare anything with those names that would shadow the inherited ones. The `Rect` constructor should still pick the four-float overload with int arguments, but that is worth confirming against the Unity version in use.

This is a single-file cleanup and no signatures change. `Ophangen` and `ToonWerk` keep their `object` parameters, and every public field and method stays as it is. Nothing elsewhere should need updating, though anything else that calls `Ophangen` is worth a quick look.

Verification is mostly that the project compiles cleanly and the scene behaves the same as before. The GUI layout should match: the status label and Menu button, the settings box, language flags, OK/Exit/Cancel buttons, and the centered zoom image with its shadowed title. Picking a painter or a photo set should hang the same works, with photo sets still indexed from `b + 10`. Frames should rotate the same way, and `Weghalen` should still destroy textures and materials. If there's a way to capture the computed rects or the coroutine arguments before and after, comparing those values would pin it down best.